When a scene file fails to load through the XmlDocument path of InitAndLoadFrom, because the file is missing or the XML is malformed, Objects, Materials, ExcludedObjects and the stats lookups are left null. The text-reader path leaves empty collections in that case. Callers then have to null-check depending on which loading method was used. Both paths should leave the same non-null empty state after a failed load.

InitAndLoadFrom has two branches. Both reset m_MaterialTableLookup and the other lookup tables, plus Filename and Statistics. Only the text-reader branch also sets Objects, Materials, ExcludedObjects, GeometryStatsLookup and TxdStatsLookup to empty defaults before parsing. In the XmlDocument branch, document.Load throws on a missing file or bad XML, the catch below handles it, and those members stay null. The comments even document this mismatch. So anything enumerating Objects after a failed XmlDocument load probably hits a null reference.

I'll add the same defaults to the XmlDocument branch right after Statistics is created: empty TargetObjectDef, MaterialDef and Guid arrays, and new Dictionary instances keyed by Guid and String. I'm doing this instead of null-coalescing at each use site, because it keeps the two branches symmetric and means a successful parse still simply overwrites the defaults. The header comment and the comment above document.Load both need rewriting to say the branches now behave alike.

A test should load a nonexistent path and a malformed XML file with useTextReaderMethod false. It should assert that every one of these members is non-null and empty, matching the text-reader result.